The time-and-date page does not fit the scheme-page model that the other pages are moving to. It is still categorised as a common, fixed page. It also has no way to say which groups it supports for each meter family. The page needs to be a read/write scheme page that declares its per-family groups, so that time-related settings show correctly for A112040, A1160, Alpha and AMI meters.

Right now the time-and-date page reports ENPageCategory.Common and ENPageMode.Fixed. It only builds its editor through InitEditor. The hardware, password and billing pages are all being changed to return ENPageCategory.SchemePage and ENPageMode.ReadWrite. They also override CompatibleGroups with a dictionary keyed by ENMeterFamily. The old category and mode values probably no longer fit how pages are picked and edited, so this page should follow the same pattern rather than stay special-cased.

I'll override CompatibleGroups and return a new dictionary on each access, as the other pages do. A112040 and A1160 get TimeAdjustment and MeterTime. Alpha gets TimeAdjustment and DaylightSavingSetup, with no MeterTime. AMI gets all three. I leave the A10XC families out, so the page is presumably unavailable for them. That assumption still needs a check against whatever code reads CompatibleGroups. This page's InitGroups also still needs a look, to confirm it handles exactly these group types under their current enum names. A test should pin down the group list for each family, that the A10XC families are absent, and the new category and mode.